The medical waste document (DPU) does not fit the rest of the medical waste model. Three things break on it: the printed incinerator lookup, the list of collection places built from the containers' addresses, and the series numbering. The numbering code expects a document to carry the kind of document, its group, symbol and kind, and a link to a parent document. It also expects the document to say which documents share its counter. I want documents to get the next free number in their series, the places list to show each container address once, and the printout to find the incinerator.

Today `Wydruk_Spalarnia` looks up the incinerator's view model by `Spalarnia.Gid`. The `Miejsca` getter projects `Miejsce_Wojewodztwo`, `Miejsce_Gmina` and the other `Miejsce_*` fields off each `DPU_Pojemnik`. The numbering routine `DPU_SeriaNumeracji.GenerujNumer` calls `xDokument.GetKryteriumWspolnotyNumeratora()`, which the document does not define. The routine is also moving to exclude the document itself by its `Id` rather than `Oid`. The containers probably expose their address as plain `Wojewodztwo`, `Miejscowosc`, `KodPocztowy` and so on, and the contractor is probably keyed by `Id`. So the document is written against members that its neighbours don't have.

For the incinerator, I switch the key passed to `GetObjectByKey<Kontrahent_ViewModel>` to `Spalarnia.Id`. The null guards stay as they are: a missing `Spalarnia` gives null, and so does a missing `Session`.

For the places, I keep the anonymous type's member names `Miejsce_*`. I assign them from the container's own address fields. That way the body that builds each `DPU_Miejsce` does not need touching, and the semantics stay intact. `Distinct` compares anonymous types by value, so containers at the same address collapse to one entry. `Lp` still counts from 1 in order of first appearance. With no containers the list stays empty. Renaming the anonymous members would also work, but it touches the line I don't need to change.

For numbering, the document needs the properties the shared numbering and module code probably reads. These are a `TypDokumentu` of type `EDokumenty`, the `Grupa`, `DokumentSymbol` and `RodzajDokumentu` symbols (all `DPU_Symbol`), and a `DokumentNadrzedny` link. Each is an ordinary persistent property through `SetPropertyValue`, so changes are tracked.

For the linked documents, I could declare an association pair. A non-persistent `DokumentyPowiazane` that builds an `XPCollection<DPU>` filtered on `DokumentNadrzedny` equal to this document is enough, though, and avoids a self-association on the class. The cost is a fresh collection, and a fresh query, every time the property is read. Callers that iterate it repeatedly should hold on to it.

`GetKryteriumWspolnotyNumeratora` returns a criterion matching documents with the same `Seria`. This means a number only has to be unique within its series, which is what the collision loop in `GenerujNumer` relies on when it probes for a free number. A document with no `Seria` gives a criterion comparing against null. I still need to check how XPO evaluates that; it may not match other series-less documents the way an `IsNull` would. `GenerujNumer` now treats `DateTime.MinValue` as "no date" and falls back to the current year, so `DataWystawienia` has probably become non-nullable on the document. That is worth confirming while I'm in the class.

The tests should pin down both behaviours. For places, a document with containers in Kraków, Tarnów and Kraków yields exactly (1, Kraków) and (2, Tarnów). The list form should show both stored documents. For numbering, take a series with mask `DPU/<ROK>/<ID:3>` that already has a document numbered `/001` for this year. A second, unnumbered document in the same series, committed and then passed to `GenerujNumer`, must come out as `/002`. That exercises the series criterion and the self-exclusion by `Id` together.